Two problems with how customers arrive. During a tutorial, Update returns before the level clock and the customer dispatch run, so no customer ever comes in and a tutorial step that needs one at the counter can never happen. The tutorial still has to hold the clock and must not end the level. Also, the level row's ListTimeCusRandom is meant to give a random range for the gap between customers, but today its entries are walked through in turn as fixed per-customer gaps. Arrivals should vary randomly inside that range so the rhythm feels less mechanical.

Right now Update returns as soon as GameSetting.isTutorial() is true. Because of that early exit, timePlay never grows, the CanSendCustomer/SendCustomer block never runs and CheckEnd is never called. Stopping the clock and skipping the end check are what a tutorial wants. Skipping dispatch is the bug. So I'll put the tutorial flag in a local and guard only the timePlay increment and the CheckEnd call with it, and let the dispatch check run every frame. With timePlay frozen, the check timePlay >= timeNextCus passes at most until the first customer is sent. After that timeNextCus = timePlay + NextGap() sits ahead of a clock that doesn't move, so later customers wait. That gives exactly one customer during the tutorial. This probably assumes timeNextCus starts at or below the tutorial's timePlay, which I still need to confirm where it is set up.

NextGap currently indexes ListTimeCusRandom with (CountCus - 1) % gaps.Length, treating it as a cycle of fixed gaps. That contradicts the name and the intended design. I'll read the first two entries as a min/max pair and return Random.Range(range[0], range[1]). This is the float overload, so the max is inclusive and the result won't get cut down to an integer. If the array is null or has fewer than two entries, it falls back to Mathf.Max(1f, TIME_CUS / 3f) as before. A one-element array used to count as a fixed gap and now hits the fallback. I should check the level data for rows like that. If min is greater than max, Random.Range still returns a value in the span. The class summary and the NextGap doc comment need to describe the range instead of the list of gaps.

For tests: in tutorial mode exactly one customer arrives, timePlay stays frozen, and CheckEnd never fires. Outside the tutorial, every gap falls inside [range[0], range[1]]. A short or missing array gives the TIME_CUS-based fallback.